On a puzzle level, if I press one piece and then another, the board still shows the first piece's highlighted move cells alongside the second's. Only the piece pressed last should light its cells, so the player isn't led toward moves that piece can't make.

When a piece is pressed, the mouse-down handler in Piece ends the blink, sets drag, and, unless Game.mode is "PlayChess", calls Guide.CreateGuide for that piece's position and type. Nothing clears what an earlier press left behind, so the guide probably builds up across presses. I don't want to clear the guide on mouse-up. The cells have to stay lit after a click so the player can then pick a target. The cleanest fix is to call Guide.CleanGuide on each press, right after drag is set and just before a new guide might be built. It runs in "PlayChess" mode too, where no guide gets created. That is probably harmless, but it's worth checking that CleanGuide copes with an empty guide.

For the test, I'll open the first puzzle and click d1 and then g1, sending OnMouseDown and OnMouseUp to each. Then I'll check that f1, the king's cell at (5, 7), is in the guide and that d8, the rook's cell at (3, 0), is not.